The wrapper collection that re-raises CollectionChanged and PropertyChanged events to each subscriber's dispatcher is not thread-safe. When handlers subscribe or unsubscribe on one thread while a change notification is raised on another, the subscription dictionaries can be corrupted, or the notification loop can throw because the collection was modified during enumeration. A handler that unsubscribes itself while being invoked can trigger the same failure. Subscribing, unsubscribing and raising notifications should all work reliably from any thread. The same applies to the tree list view subclass that overrides the collection-changed notification.

Right now the CollectionChanged and PropertyChanged event accessors go straight to Add and Remove on mNotifyCollectionChangedEventHandlers and mPropertyChangedEventHandlers. These dictionaries map each handler to the Dispatcher of the thread that subscribed, or to null when that thread has no dispatcher. OnWrappedCollectionChanged and OnWrappedPropertyChanged loop over those live dictionaries with foreach. This wrapper exists so that subscribers on different threads get notified, which means the accessors and the raise paths will run on different threads. A Dictionary is not safe under concurrent writes. Enumerating it while another thread, or a handler that runs inline on the raising thread, calls add or remove throws an InvalidOperationException.

I will guard every access to each dictionary with a lock on the dictionary itself. The accessors lock around Add and Remove. The raise methods lock only long enough to copy the pairs into a List, then loop over that copy outside the lock. That keeps the lock from being held while a handler runs synchronously, or while it is dispatched to another thread. Holding it there could deadlock if a handler on the subscriber's dispatcher tries to subscribe or unsubscribe, and it would also block unrelated threads. Replacing the dictionaries with ConcurrentDictionary looks tempting. But the subclass reads NotifyCollectionChangedEventHandlers and probably relies on its current type, and Add currently throws on a duplicate subscription. A lock keeps both of those behaviours unchanged.

With a snapshot, a handler removed after the copy is taken can still receive that one notification. Likewise, a handler added during a raise misses it. I accept both, as ordinary multicast delegates behave the same way. Callbacks queued to a dispatcher capture the loop variable kvp. That is still correct, because each foreach iteration gets its own variable.

The tree list view subclass overrides OnWrappedCollectionChanged and also enumerates NotifyCollectionChangedEventHandlers directly. It needs the same snapshot-under-lock treatment and a System.Collections.Generic using. It must lock the same object the base accessors lock, so the exposed property has to return the dictionary instance itself. That still needs a look. Tests should subscribe and unsubscribe in a loop on one thread while raising changes on another and assert that nothing throws. They should also check that a handler which unsubscribes itself during a raise causes no exception, and that adding a duplicate handler still throws.